Saving a divert button and updating one pick the redirect number in two different ways. Saving copes with no destination being selected and then sends the typed number. Updating reads the destination type directly, so with no destination selected it probably fails partway through. For destination types other than the three it handles, updating also sends no number at all. Both actions should decide the number by the same rule: a dynamic field sends its stored value, voicemail sends nothing, and Specific or no destination sends the typed number. Then an edited button behaves the same as a newly saved one.

There are two blocks inside the try sections, one for saving and one for updating, and each works out the redirect number before passing it on with the subject and device flags. The save block starts from _redirectNumber. It switches on _selectedDestination?.DestinationType, uses the destination's stored value for AddToMenu, and clears the number for Voicemail. The update block starts from null and switches on _selectedDestination.DestinationType with no null-conditional. AddToMenu gives the stored value, Specific gives _redirectNumber, and Voicemail gives null.

The cause is that the two copies have drifted apart. In the update path, a null _selectedDestination makes the switch dereference null. That probably throws inside the try, so the update never happens. Any destination type that is not listed falls through and keeps the initial null. The save path would send the typed number in both of those cases. I don't want to patch the update block on its own, because that leaves two switches to drift again. I'll move the rule into one private method that both call sites use. It will use the null-conditional switch from the save path, so a missing destination is handled. Its default branch returns _redirectNumber, which covers Specific and no selection in one place.

The update behavior changes at the edges, and that is intended. No destination now sends the typed number instead of failing. Any DivertDestinationType value besides AddToMenu, Specific and Voicemail now sends the typed number instead of null. I still need to look at which values that enum defines. If there is one for which sending _redirectNumber would be wrong, it needs its own case. The comment that lived in the update block moves onto the new method as a doc comment and is reworded to match the new default. Nothing else in either path changes: the device-class fallback and the other arguments stay as they are.

A test should run both save and update with each of AddToMenu, Specific, Voicemail and a null destination. It should check that both send the same number: the stored destination value, the typed number, null, and the typed number respectively. For the null-destination case it should also check that update completes rather than ending in the catch.